The default interface-subject assignment and the pre-connection check both depend on the project having at least one 办公费 (BGF) item. When a budget has no 办公费 rows, its other tables (水电费, 印刷费, 邮电费, 材料费, 设备购置费 and so on) get no default subject, and the connection check returns true without looking at 交通费, 会议费, 咨询劳务费, 设备购置费, 其他费用 or 政府采购 rows. Such a budget can reach the external system with empty subjects. Defaults and validation should apply to every table whether or not any 办公费 items exist.

Two methods in this helper are involved. GetDefaultMSCode fills InterfaceClassify for each budget detail table when it is empty. IsCanConnect throws a descriptive exception for the first detail row whose subject is still empty, and otherwise returns true. In IsCanConnect every loop sits inside `if (pb.BGFs.Count > 0)`. In GetDefaultMSCode the loops for YSFs, SDFs, YDFs, CHLFs, CLFs, WTYWFs, SBGZFs, WXFs and CGFs sit inside the same block that holds the BGF loop. That block is probably guarded by the same BGFs count check.

The cause is this nesting. The 办公费 table has nothing to do with whether a 电 row in SDFs needs codeSDF2, or whether a 咨询劳务费 row has a subject. It looks like the other loops were placed inside the BGF block and never moved out. So when BGFs is empty, the defaults are skipped and IsCanConnect says yes without checking anything.

The fix is structural. In GetDefaultMSCode I close the block right after the BGF loop and move the remaining loops out to method level. Their bodies stay the same, only one indentation level shallower. The BGF default stays inside its block. In IsCanConnect I drop the `if (pb.BGFs.Count > 0)` wrapper entirely, so the JTF, HYF, LWF, SBGZF, QTF and ZFCG checks always run. One alternative would be to loosen the guard, for example by also testing other collections. That still ties validation to an unrelated table, and every foreach over an empty collection is already a no-op, so the guard protects nothing.

The existing per-row conditions keep their current behaviour. QTF rows whose Classify equals CostDirectoryHelp.CGFcode are still exempt from the check. An SDF row whose Classify matches none of SDFSF, SDFDF or SDFNF keeps an empty subject. An SBGZF row that matches neither ZYSBZLFcode nor ZYRJGZCode also stays empty and will now make IsCanConnect throw even for budgets without 办公费. CGF rows only get codeCGF when both conditions hold. All of this is unchanged. What changes is that budgets with no BGFs, which passed the check before, can now fail it. That is the intended outcome, but callers that relied on the early true may need a look. Null Classify values would throw from `.Equals` as before; I am not adding handling for that here.

Nothing else needs to change structurally. The exception messages, the ArgumentNullException for a missing project, and the final `return true` stay as they are. I should make sure the brace nesting is right after the move, so the CGF loop ends inside the method and the closing braces still line up.

The test should build a budget with no 办公费 items. It should insert one SDF row named 电 with Classify SDFDF and add the usual 劳务费 rows without subjects. After GetDefaultMSCode, the SDF row should read "30206 电费", which shows the defaults now run without BGFs. Then IsCanConnect should throw with the message "咨询劳务费预算明细表中专家咨询的对接科目为空!", which shows the check also runs. The existing case, where LWF subjects are filled and IsCanConnect returns true, should keep passing.